The customer-facing client form for service tickets does not send the customer's actions through the client's connection to the service side. Sending a message, approving or rejecting a proposed commercial action, and accepting or disputing the final resolution each call the ticket workflow services in-process, passing the client id and calling user themselves. The client should send all five actions through its own channel, as a remote client would. The ticket id, operator name, text and row version should still arrive intact, so the client no longer depends on server-side services it should not reach.

Today each of the five detail actions in FrmZaldaTorClient reads the operator name and text from txtRequesterName and txtCustomerResponse. It then hands ExecuteDetailActionAsync a lambda that builds a request object and calls a service directly. A customer message goes to _linkedTicketFlowService.AddCustomerMessage. Commercial approval and rejection go to _commercialApprovalService.ApproveAction and RejectAction. Resolution acceptance and dispute go to _finalDecisionService.ApproveResolution and Dispute. Every request carries ZaldaTorApp.ClientId, and every call also passes CallingUserId. So the client form reaches straight into service-side workflow code and vouches for its own identity. That is the coupling I want to remove.

I will route all five through _transport. Messages become AddSharedEvent with the event kind "ClientMessage". Both commercial outcomes share RespondToCommercialAction, with "Approved" or "Rejected". Both resolution outcomes share RespondToResolution, with "Accepted" or "Disputed". I still need to check that the transport methods have these signatures and take the parameters in exactly this order: ticket id, action id where relevant, outcome, operator name, comment, row version, except that AddSharedEvent takes the message before the operator name. I also need to check that the service side accepts these exact outcome strings. A mismatch there would fail quietly or with a vague error. Keeping ExecuteDetailActionAsync as the wrapper means error handling and refreshing the ticket afterwards stay as they are for each action. I prefer this to keeping the rich request types and serialising them, because the client only needs to say what it decided.

Two details need care. First, rowVersion must still reach the service side so a concurrent change is rejected rather than overwritten. Each new call passes it through, so concurrency checking should keep working as long as the transport forwards it. Second, the client id and calling user are no longer passed from the form. The transport, or whatever answers it, probably has to establish who is calling, and I should confirm it does before relying on that. Once these calls move, the three service fields and the request-type imports may become unused in this form. I should look at the other partial files of FrmZaldaTorClient before deleting them.

Tests should drive each of the five actions against a fake transport. Each should assert the method called, the outcome string, the ticket id, the action id for the commercial actions, the operator name and comment taken from the trimmed text boxes, and the row version. They should also confirm that no service is invoked in-process.